Scene files exported to XML always write numbers with '.' as the decimal point. On a machine whose culture uses ',' (German, for example), the scene loader reads those values wrongly, or fails on them, and meshes and cameras end up in the wrong place. The same holds for the expression parser. Loading a scene, and parsing a number, should give the same result whatever culture the thread runs under. We also want a test that would have caught this: it loads a scene with fractional coordinates under a comma-decimal culture and checks that it renders correctly.

The loader reads every coordinate, normal and roll value with a bare double.Parse. That call follows the thread's current culture. Under de-DE, '.' is the group separator, not the decimal point, so a value like "-2.0" is not read as -2. The scene file format is fixed and always uses '.', so the right fix is to parse with CultureInfo.InvariantCulture everywhere the loader reads numbers. I could instead switch the thread culture inside the loader, but that changes global state and would break callers. Pre-processing the strings would be fragile. The parser's number reader has the same problem, and its comment says outright that it uses the current culture. It needs the same invariant parse, and the comment has to be updated to match.

In the scene test I want input that actually shows the bug. Today every vertex is an integer, and integers parse the same way in every culture. So I write the first vertex as x='-2.0', z='-2.0'. Under de-DE that text would not come out as -2, and the vertex would land somewhere else. The doc comment should say that read with ',' as the decimal separator, this first vertex would cover the lower left corner. The existing assertion that pixel (4, 4) stays black then fails on the old code.

Only drawScene runs under de-DE. I save Thread.CurrentThread.CurrentCulture first and restore it in a finally block, so a failure cannot leave other tests on the wrong culture. The existing pixel checks stay as they are: green at (32, 26) and black at (4, 4). The parser test gets a matching check that "1.5" evaluates to 1.5 under de-DE. Integer fields, such as the ids, go through int.Parse and are unaffected, because they contain no decimal separator.